On this form, the caption for the estimated delivery date is never localized or customized the way every other field label is. Its descriptive label should show the configured caption, and the date editor should keep only the date the user enters.

In the block that sets captions, every other line assigns GetItemCaption's result to a label's Text, using the label's Name and current Text as the fallback. The estimated delivery date line breaks that pattern. It writes the caption into deEstimatedDeliveryDate.Text, which is the date editor itself. As a result, the editor's value probably gets overwritten with caption text or becomes unparseable, and lblEstimatedDeliveryDate keeps its designer default.

I'll point the assignment at lblEstimatedDeliveryDate.Text and fall back to the label's own Text. I'll keep deEstimatedDeliveryDate.Name as the lookup key, because the caption configuration is probably keyed by that name. Switching the key to the label's name could silently miss existing entries, so I'd like to confirm which key the configuration actually uses. A test should check two things after initialization: the label shows the configured caption, and the editor's date value is unchanged.